Every object script that sets up a Lab3D link target assigns `xRevType`, `yRevType` and `zRevType` as bare integers, 1 or 2. Nobody reading the code can tell what 1 or 2 means without digging into Lab3D, and nothing stops someone writing 3 or 0 by mistake. We want these axis constraint kinds to be named values that Lab3D itself provides. Every script that builds link properties, including the cone-shaped bottle setup, should use those names. The behaviour of each link must stay exactly as it is now.

This script builds a series of `labTo` link-to-property entries and adds each one to `labObj.linkToPropertys`. Each entry has a link type from `StringUtil.GetString`, the same `linkNameSW`, and a zero position. For each axis it sets a rev type and a `rangeMin`. Some entries constrain all three axes and some only Y. Every axis rev type here is the literal 1, and every matching `rangeMin` is 0.

The cause is that the axis rev type fields are plain integers. I am giving Lab3D a named type for the constraint kinds. Looking across the other scripts, 1 is consistently the fixed or point-like constraint, which I name `DingDian`. The value 2 shows up where a script also sets a ±range, as in the thermometer and candle links, so that is the sliding constraint, `HuaDong`. Once the fields are typed as `Lab3D.RevType`, C# will not accept a nonzero int literal for an enum field. So every assignment in every script has to change together, not just this file. In this file every assignment becomes `Lab3D.RevType.DingDian`, because all of them were 1.

I could have added integer constants on Lab3D and kept the fields as `int`. That would fix readability but would still let any stray number compile. A real enum lets the compiler catch wrong values, and it makes the compiler list every call site I have to update. To keep behaviour identical, the enum's underlying values must stay 1 for `DingDian` and 2 for `HuaDong`. Anything inside Lab3D that compares against those numbers, or stores them, probably still relies on them, and I need to check that before trusting the rename.

`ryRevType` is a separate case. One entry in this file still assigns `ryRevType = 1`, and I am leaving it as an integer. It describes a rotation constraint, and I have not decided whether it belongs in the same set of values. Putting the positional enum on it could quietly change its meaning. Whether it should get its own named type still needs a look. For now it stays numeric, and it has to keep compiling as an int. The `rangeMin` values also stay as they are. Zero still means no limit on that axis, as the other scripts' comments describe. The one entry that sets a larger ry for only the first size variant is untouched apart from its `yRevType`.

Outside this file, every script that assigns the three axis rev types must be converted in the same way: the glass rods, the thermometers, the candles, the gas nozzle, the capillary tube, the balloon, and others not listed here. Anything in Lab3D that reads these fields, whether a switch, an `if` on `== 1`, or serialized data, needs its comparisons updated to the enum as well. Saved data that holds raw integers still maps correctly only if the underlying values are kept.

A test should build the link properties from this script and from one sliding-type script, then check two things. First, each axis rev type equals the expected enum member. Second, casting that member to int gives 1 for `DingDian` and 2 for `HuaDong`. That pins down the promise that the rename changes nothing at runtime. A compile-level check is also worth keeping: assigning a bare integer to `xRevType` should fail to build. That guards against the magic numbers creeping back in.